In the GitLab connector, the local variable holding the request URL is misspelled as "pahtURL" in both the method that lists repository tree paths and the method that fetches a file's content. The typo makes the code harder to read and search. It should be spelled "pathURL" throughout, with no change in behaviour.

Two methods in the connector build a URL string from baseURL and filePath. The first targets "tree?path=" with "&per_page=100", and the second targets "files/" with "?ref=master". Each sends it with HttpClient.GetAsync after adding the PRIVATE-TOKEN header. In both, the local variable is named pahtURL, which is clearly a transposition of "path". The variable is local to each method, so renaming it to pathURL where it is declared and where it is passed to GetAsync changes nothing at runtime. The URL strings, the slash-to-%2F encoding, the per_page limit and the ref parameter all stay exactly as they are.

I'm not restructuring anything else here. Sharing one HttpClient or extracting a URL builder could be worthwhile, but that belongs in a separate change. I'll only search the project for any other occurrences of the misspelling, though no other files are being touched. No new test is needed for a local rename. Existing tests of these methods should keep passing, and compiling confirms no reference was missed.